The test fixtures wrap one-line lookups in private helpers that hide what they do. The options and rebinding tests go through a helper that only forwards a name to `Example.Inputs.Find`. The movement tests go through one that only calls `GetComponent`. Someone reading a failing assertion has to jump to the top of the file to learn that "Act" means an input-action lookup. The tests should spell these calls out directly at each use site, so every assertion can be read on its own. Test behaviour must not change.

In this fixture, `Act(name)` is a static one-liner that returns `Example.Inputs.Find(name)`. It has only a handful of callers. One rebinding test reads the Jump binding's `effectivePath` after a restart. The save-or-discard test applies an override to Action and later checks its `bindings[1].effectivePath`. The keyboard-prompt test overrides index 1 on Reset and Jump. None of these callers gain anything from the indirection. The short name reads like a test verb (there are already `Tap`, `Press` and `Click`), which makes it easy to mistake for something that performs the action. `Label` stays, because it pulls `.text` off a found component and that is a real step. `Act` adds nothing.

I'll delete `Act` and write `Example.Inputs.Find(...)` at each of its call sites. I'm not adding a shared extension or moving the helper into a base class. That would hide the call again, just somewhere else, and the point is that each line says where the action comes from. The movement fixture gets the same treatment: its `Of<T>(go)` becomes a plain `go.GetComponent<T>()`, for `Player` and for `magnet` alike. Because both fixtures change together, the test code ends up using one style for these lookups.

The calls are the same ones with the same arguments, so the semantics stay the same. The binding index 1, the override paths and the expected strings such as "<Keyboard>/j" and "<Keyboard>/leftShift" all stay as they are. No new test is needed. What matters is that every existing assertion still compiles and still passes as before. I should also search the fixtures for any remaining `Act(` or `Of<` reference I might miss, since a leftover call would fail to compile once the helper is gone.